The buff and debuff total helpers in SlammerComponent (attack, attack attribute, defence attribute and heal) each assign `add - sub` to a local variable and return it on the next line. The status and damage UI spawners also cast the result of `Instantiate` to `GameObject` when it already is one. This noise makes the class harder to read and triggers redundant-code warnings in the IDE. Tidy these spots so the code says what it does directly. Behaviour must stay exactly the same: same computed values, same spawned objects, same parenting and scaling.

Each of the four correction helpers filters `buffList` and `deBuffList` by `StatusType`. The two attribute ones also keep entries whose `AttackAttribute` equals the requested attribute or is -1. Each sums `CorrectionValue` into `add` and `sub`, stores `add - sub` in a local `rtn`, and returns it. That local is never read anywhere else, so it adds nothing. Returning `add - sub` directly gives the same float from the same expression. I keep `add` and `sub` as named locals, because they show which side is the buff and which the debuff. Folding everything into one expression would hurt readability, not help it.

In the two UI spawners, `Instantiate(Prefab_StatusUI) as GameObject` and `Instantiate(Prefab_DamageUI) as GameObject` rely on Unity's generic `Instantiate<T>` overload. That overload returns the same static type as its argument, so if the prefab fields are declared as `GameObject` the `as` cast is a no-op. I need to confirm that both fields really are typed `GameObject`. If either is a plain `Object`, the non-generic overload is picked and dropping the cast breaks compilation; in that case the field type would be the thing to fix, not the cast. The rest of each spawner stays as it is: `SetParent` to `Canvas_SlammerInfo` or `Canvas_SlammerEffect`, then the `RectTransform` lookup and scaling.

I am deliberately not doing broader refactors the code hints at. For example, the four helpers could be merged into one parameterised method keyed on the status type, and the attribute filter could be shared. That would change call sites and widen the risk for what is meant to be a readability pass. The `as` cast also has the subtle property of yielding null instead of throwing. That does not matter here, because the generic overload already returns a `GameObject` and the result is used immediately.

No other file needs to change, since the signatures and return values stay the same. If there are tests around buff totals, they should still pass untouched. Useful checks would pin down that buff minus debuff totals are unchanged, including the -1 wildcard attribute matching, and that spawned status and damage UI objects still end up under the correct canvas.